In the tone generator's "generate tones" dialog, the OK path learns whether saving failed only through a private field that the save routine sets as a side effect. That is fragile, and other callers of the save action have no way to tell success from failure. Saving should report its own outcome, and OK should still close only when the save succeeds.

Right now GenTonesOkClicked calls GenTonesSaveClicked and then checks _genTonesFailed to decide whether to call _closeAction. The save method resets that field to false near its start and sets it to true in its catch block, just before showing the exception message in a MessageBox. This is hidden state used only as a return channel. Its value lingers between calls, and any caller besides OK would have to know to read it. The cleaner fix is for GenTonesSaveClicked to return a bool: false from the catch block after the message box, true once the try/catch completes. Then the field can go away completely. I prefer this over keeping the field and adding a public getter, because the result belongs to the call, not to the view model.

The behaviour to keep is that OK closes on success and leaves the dialog open when saving throws, with the error still shown to the user. Any other caller of GenTonesSaveClicked, such as a bound command, probably treats it as void and still needs a look. Discarding the result is harmless, though. A test should confirm that a forced failure returns false and does not run the close action, and that a normal save returns true and closes.